When a Sentinel binary header for an "FWD PDV" measurement comes from mediation version 1.15-20140911, the correction factor has to be halved, but the header never flags it, so those files get doubled corrections. The PTP delay request rate is also wrong: it always comes back equal to the sync rate. A missing channel settings node should not stop the header from loading. Please make the header report the halving flag for these files and read the delay request rate from its own setting, so converted data and reported settings match the instrument.

Right now the FWD PDV check sits inside the block that handles the Application version. It compares MeasurementName with "FWD PDV", but that block runs before the Data node is read. MeasurementName is only assigned from measDesc further down. So when the check runs, the name has not been read from this header, and DividedCFby2 is probably never set for the files it is meant for. Moving the check earlier would not help, because the name does not exist yet. Moving it to the very end would not help either, because after measDesc is taken the code strips the protocol and type words, and that clean-up removes "PDV". The only place where the test can work is right after MeasurementName is assigned and before that clean-up. I keep the guard on a non-empty _version, because the old check only ran when a version was present.

The regex stays the same and still searches the whole header text str, not only the Version attribute. A version string like "1.15.1702-20140911" matches the pattern (1\.15)\..*?\-(20140911). I am not touching the matching rules, only when the check runs.

The delay request rate bug is a copy-paste slip. PtpDelayRequestRate is read with GetXmlAttribute(channelNode, "ptp_sync_rate"), the same attribute PtpSyncRate uses, so the two values always agree. It should read "ptp_delay_request_rate". The int.Parse path stays as it is, guarded by the empty-string check.

For the channel settings, channelNode is dereferenced directly when the code picks the ntp or ptp node under ptp_synce and when it looks up ptp_synce/ethernet. If the channel node is absent, that throws and the whole header fails to load. Using null-conditional access makes those lookups return null instead. That relies on GetXmlAttribute coping with a null node. It probably does, since it is already passed ptpSynceNode and ethernetNode, which can be null whenever ptp_synce is missing. I still need to check what it returns in that case, because its result has ToLowerInvariant called on it for normalize_delays.

A test should load a small Unicode XML header through LoadHeader. It needs an Application Version of 1.15.1702-20140911, a Data Function of "FWD PDV", and a ch0 element with different values for ptp_sync_rate and ptp_delay_request_rate, for example 16 and 8. It should then assert that DividedCFby2 is true and that each rate comes from its own attribute. Using different values is what catches the copy-paste bug. Leaving ptp_synce out of the settings also checks that missing sub-nodes do not stop loading. I'd pair it in the same test with a round trip of a CPD time-error file through CpdToRaw and back through LoadHeader, so the text-header path keeps working too.